HelpPageType carries four alias members (Results, Reference, ManualDialog, pHelp) that all equal Help. This makes the enum confusing and lets attributes name a help page in four ways. The enum should hold only Help and Wiki, and every usage should say Help directly.

The dynamic type builder attaches a HelpPageAttribute to the generated type. It passes "HabitatData_Results" and HelpPageType.pHelp, looking up the constructor that takes a string and a HelpPageType. Today pHelp is declared as equal to Help, so at runtime the attribute already carries Help. The spelling is only a name the enum keeps for compatibility. It is also unclear what the name means. I am shrinking the enum to Help and Wiki. Once pHelp no longer exists, this reference will not compile, so it has to become HelpPageType.Help.

The attribute's value does not change, so behaviour should stay the same. The other aliases get the same treatment: the two HabitatData classes use Results and Reference, and TpgControlTable uses ManualDialog. Any remaining uses elsewhere in the project still need a search, probably for all four names. A test should check that the emitted type's HelpPageAttribute has page "HabitatData_Results" and type Help.